The skill code still refers to the numeric Lua argument type through the LuaInterface namespace, but the call into LuaScriptMgr lives in EvteVex. Skill code should build its numeric Lua arguments from a single namespace so the skill module no longer depends on LuaInterface and keeps compiling.

Right now the skill-id lookup keeps a cached mSkillShortCutArgs array of LuaInterface.LuaNumArg. It fills slot 0 with the shortcut cast to int and passes the array to EvteVex.Bean<EvteVex.LuaScriptMgr>.Instance.CallLuaFunction_numRetnumArgs for "SkillManager.GetSkillIdByMapping". The argument type comes from LuaInterface while the manager comes from EvteVex. That probably means the function expects EvteVex.LuaNumArg, so the LuaInterface reference is stale. I'll switch both the field declaration and the construction to EvteVex.LuaNumArg.

I'll keep the lazy one-element array and the int truncation of the result exactly as they are, and keep the names fully qualified rather than adding a using. Other files need the same change. The mFourNumArgs and mOneNumArgs helpers switch to EvteVex.LuaNumArg, and a `using LuaInterface` is dropped. Duplicate enums such as SKILL_TIME are cleaned up so that each one is defined only once in EvteVex. A test should check that GetSkillIdByMapping still returns the same skill id for a given shortcut.